The splash-screen host and parts of the launcher use names that describe the wrong thing, which makes the startup path hard to follow. The public methods for subscribing and unsubscribing look like status-update hooks, but they actually register for the event raised once the splash form has been created. The progress method takes four parameters with meaningless names. The shadow-copy flag's name says the opposite of what it does. The text-prompts switch is named as a "no newline" option. I want names that tell the truth, with startup behaviour left exactly as it is.

Today `SplashHost` keeps three statics: `WaitForm_object`, the `SplashForm2` instance; `WaitForm_Thread`, the STA background thread; and `WaitForm_Readied`, a delegate list. `RunForm` fires that list from the splash thread right after the form is constructed and before `Application.Run`. Handlers are added and removed through `AddStatusHandler` and `RemoveStatusHandler`. Each one runs a compare-and-swap loop with `Interlocked.CompareExchange` over locals called `eventHandler1/2/3`. Nothing about "status" is involved. Progress goes through `SetStatus(as1, as2, ai1, ai2)`, which forwards to `UpdateProgress`. The method names and parameter names tell a reader nothing, and the method names actively mislead.

I'll rename the fields to `s_SplashForm`, `s_SplashThread` and `s_Readied`. The two methods become `AddReadiedHandler` and `RemoveReadiedHandler`. The loop locals become `current`, `snapshot` and `combined` or `remaining`, so the retry condition reads as "publish only if the field still holds my snapshot." `SetStatus` gets `componentName`, `taskName`, `completed` and `total`. `OnTimerTick` gets the conventional `sender` and `e`. I'm also dropping the redundant casts. `Delegate.Combine` and `Delegate.Remove` take the typed delegates directly. `Invoke` accepts a `MethodInvoker`, and `Application.Run` takes the form; the existing `(Form)` cast implies `SplashForm2` is a `Form`. `Bitmap.FromHicon` results go straight into the `Image[]`, and `Controls.Add` and `ApplyResources` need no upcasts. None of these conversions changes overload resolution, because each target parameter is already the wider type.

The code hints at an alternative: turn `s_Readied` into a static field-like `event`, whose accessors the compiler generates with the same lock-free loop. I'm not doing that here. Keeping explicit methods means the call sites stay ordinary method calls with a clear name, and the comments on the retry behaviour remain true and visible. Changing the shape of the API isn't the goal; honest naming is.

Behaviour has to stay identical, so I'm checking the parts that are easy to break while editing. `Show` still returns early while a thread exists and still sets `IsBackground` and the STA apartment before `Start`. `Close` still spins in 10 ms sleeps until the thread dies or the form's handle exists, then marshals `Close` through `Invoke`, logs any exception, and clears both fields. `SetStatus` remains a no-op when there is no form. `OnReadied` still copies the field before the null check and passes `typeof(SplashHost)` as the sender. In `OnReadied` I'm inlining `EventArgs.Empty` instead of keeping a local, which is equivalent.

Other files need to follow. In the launcher, the `splash_CheckLicensesProgressStart` registration and the later removal before `Close` move to the new method names. `_bDoNotSetShadowCopy` is true by default and is cleared by any argument containing "--text". Shadow copying happens while it is true, so its name is backwards; it becomes `_bSetShadowCopy`. The comment there should say the flag is passed on when the component manager is created. The constant `COMMANDLINE_OPTION_PLAIN_NO_NL` really holds the text-prompts switch, so it becomes `COMMANDLINE_SWITCH_TEXT_PROMPTS`, both in `UI` and in the known-switch list in `CommandLine`. The comment at `ConsoleMessageService` should say that without the switch, prompts silently take their defaults. The restart predicates become `IsRestartBlockingCultureOption` and `IsRestartBlockingOtherOption`, and the non-short-circuit OR is kept.

For tests, I'd pin down a few things. Adding and then removing the same handler leaves no subscriber, and removing an unregistered handler leaves the list unchanged. A readied handler runs exactly once per `Show`. A `Close` issued immediately after `Show` still closes the form, and a second `Show` then works. `SetStatus` before `Show` does nothing. Shadow copying is enabled unless an argument contains "--text". The message service still receives the negation of whether the text-prompts switch is present.